The device tests in the Light view model, desktop forms and model suites each write a made-up device profile ("Acme Player" for the USB stick, "Pat Phones AirSync" for the Wi-Fi phone) into the program's real adapters folder, then delete it on dispose. So they show that a hand-made profile works, not that the device profiles the program ships with recognise a plain USB stick or a Wi-Fi phone. The tests should run against the shipped profiles only, leave the adapters folder untouched, and expect the names and behaviour those shipped profiles give.

Right now the AirSync fixture's constructor builds an Adapter with an MP3 AudioEncodeProfile and serializes it to patphones.xml under CommonFunctions.GetAdaptersPath(). Its Dispose deletes that file before closing the listener. The stick fixtures do the same with acme.xml. In the Light and desktop suites that happens in helpers named WriteStickAdapter and WriteAdapter. In the model suite it is inline next to the LANVIRO_MSC_* environment variables. The phone test then checks that the phone is listed as "Pat Phones AirSync", and that name comes only from the profile the test wrote itself. None of this tells us whether a real user who plugs in a stick or offers a phone gets a usable profile. It also writes files into a folder the program owns.

I will drop the profile writing from every suite rather than move it into a shared helper. A shared helper would still hide the question the tests should answer, which is whether the shipped profiles take these devices. With the writers gone, the Solbenex.Components.DeviceAdapters using and the AdapterAudioEncoding and AdapterFileFormat aliases are unused, so they go too. So do the AdapterPath property and the File.Delete calls in Dispose. The listener close stays as it is. The shipped profiles probably come in with the other files in this change. Whether the generic stick profile matches a device that only reports vendor "Acme" and product "Acme Player" through the environment still needs a look.

The hand-written stick profile put songs under lower-case "music" with artist/album subfolders and pictures under "pictures". Some suites wrote "Pictures" instead. Any test that checks where a copied song or a found picture lands now depends on the shipped generic profile's folders and subfolder rule. Those expectations need checking against it and not against the old Acme values. The desktop DeviceSteps summary should say the folder appears as a USB stick that the shipped generic profile takes, not a player with its own profile.

For the phone, the test should pin down that before pairing the device is listed under the shipped profile's name, "Wi-Fi phone". It should also keep checking that the phone is enabled, that IsAuthenticated is false, and that the connect command offers "127.0.0.1". The stick tests should keep passing with nothing written to the adapters folder.